The personnel list has four problems. Imported rows land in the wrong fields when a file's columns come in a different order. Cancelling the "re-select batch" warning leaves the new batch selected, even though packages were never re-matched for it. The package-count column and the accept-changes step are done from the background matching thread, although the grid reads them on the UI thread. Rows whose check result is blank slip past the "all rows must be 校验正确" gate before import. Each of these should behave as the user expects.

Today both import paths merge file rows into `userDT` by position. An existing person matched on name and ID number (or on ID or code in the second path) is overwritten with `ItemArray = dt.Rows[j].ItemArray`, and a new person is added with `Rows.Add(dr.ItemArray)`. The `NewRow()` result is simply thrown away. Positional copying only works if the file's columns line up exactly with the list's. A file with reordered columns writes names into ID fields and so on. The list also gains columns of its own over time, such as `套餐数` and `校验结果`, so the positions drift further.

I want one helper that walks the source table's columns and assigns by `ColumnName` wherever the target table has a column of that name. I'll use it for the overwrite case and for filling a fresh `NewRow()` that is then added as a row. Columns that exist only in the file are ignored. List-only columns keep their current values on overwrite and their defaults on a new row. That is fine, because the import ends by calling `barAutoSetMeal_ItemClick`, which refills the package and check columns. Assignment relies on DataRow's own conversion when column types differ. A value that cannot be converted will still throw. The comment about keeping row positions stable stays true, because the row is still updated in place.

For the batch lookup, the Cancel branch just returns. The lookup keeps showing the newly chosen batch, while the meal table and `GroupBatchClientDT` still belong to the old one. I'll remember the batch value after a successful switch, once `SetMealDTByGroupIdBatchId` and the client query have run. On Cancel I'll write that value back. Setting `EditValue` fires `EditValueChanged` again, so I need a flag that makes the handler return at once while restoring. Without it the warning would pop up a second time. One edge case is that the remembered value starts as null. Cancelling before any successful switch would clear the lookup rather than keep the previous batch, and that case still needs a look. The flag is set and cleared around a single assignment, so it can't stay set unless that assignment throws.

The matching routine runs on a worker thread behind the splash screen. It adds `套餐数` to `userDT` there and calls `AcceptChanges` there. Both of those raise change notifications that the bound grid handles, and its `RowStyle` reads that column. I'll marshal both steps through `this.Invoke`, in the same delegate style the file already uses. I'm not moving the per-row writes inside the loop in this pass. `CheckData` also still runs on the worker thread, and whether its writes need the same treatment still needs a look.

The import gate counts errors with `Select("校验结果<>'校验正确'")`. In a DataTable expression a comparison with NULL is not true, so rows whose check result was never filled are not counted, and import goes ahead. The rule in the comment says blank must also block. Adding `校验结果 IS NULL OR` catches those rows. An empty string already fails the `<>` test.

Tests should cover these cases. An import file with shuffled columns should fill the right fields, both when a person is overwritten and when a new one is added. A re-import should keep an existing row's index. Cancelling the batch warning should restore the previous lookup value without a second prompt, and should leave the meal table unchanged. A list with a NULL check result should be refused at import. The package-count column should be present and styled after automatic matching, with no cross-thread exception from the grid.